The front end is moving to the shared NorlaVex Blazor library's local-storage and toaster services, and `PairsHttpService` no longer builds against them. It should take the library's `ILocalStorage` and keep showing request errors as a toast titled "Σφάλμα".

Right now `PairsHttpService` takes its `ILocalStorage` from whatever its imports resolve to. Its error callback calls `toaster.Error(errorMsg, "Σφάλμα", null)` and ignores the url. The library's toaster `Error` probably has no third parameter, or leaves it optional, so I drop the trailing `null` and pass only the message and the title. That keeps the callback doing what it did: the message under a fixed title, with the url still ignored.

For local storage I add an alias that points `ILocalStorage` at `FenraRo.Blazor.NorlaVex.Services.ILocalStorage`. I don't import the whole library namespace, because its names would probably clash with types in `FrontEnd.Services`, which this file already imports. The other files that inject local storage need the same alias, and the error-callback argument on the http helpers needs renaming to `onError` across the services.

A test should pin down two things. First, that a failed request shows a toast with the server message and the title "Σφάλμα". Second, that the service takes the library's `ILocalStorage` through its constructor.